The popup manager has no way to show an announcement: a popup made of a title, an image loaded from a URL, and a body text. Callers need a single call that opens such a popup and keeps it tracked. Then it can be closed like any other popup this manager opens.

Right now the manager can close the latest popup it opened, which it knows from Track. It has nothing that builds an announcement. The content lives in a new sheet type carrying a body string, so I add a method that takes a title, an image URI and that sheet. It builds a UIView named "announcement", opens it with UIPopup.Open, and then calls Track so CloseCurrentPopup can find it. I build the view in code rather than from a UXML template. That keeps the popup self-contained, and the named elements ("announcement-title", "announcement-image", "announcement-body") can still be styled.

Edge cases: a null or empty title skips the title label, and a null or empty URI skips the image entirely, so no broken image shows. The body label is always added, and a null sheet gives it null text instead of throwing. Tests should check which children exist for each combination of inputs. They should also check that CloseCurrentPopup closes the announcement afterwards.